When a bundle load fails with errorProxyAuthenticationRequired and proxy settings saved by an earlier run exist, the player applies them and reloads the scene. If those saved credentials are wrong, the proxy refuses again and the same thing repeats, so the player keeps reloading and the user never gets a chance to fix the settings. The saved settings should get exactly one more try. If the proxy still asks for authentication, the proxy settings window should open, with the authentication error kept as the load failure, so the user can enter correct credentials.

Right now the load-failure handling in RenderPlayer reads the saved proxy server, user name and password from PlayerPrefs and decodes them from base64. If the error id is errorProxyAuthenticationRequired and all three values are non-empty, it passes them to downloadManager.SetProxySettings and calls ReloadScene. Nothing records that this has already happened. With credentials the proxy keeps rejecting, the branch is taken on every failure, so the scene reloads again and again. The path that should open the proxy window, probably the code after this branch, is never reached.

The smallest fix is a boolean field on RenderPlayer, proxySettingsReapplied, starting false. I add !proxySettingsReapplied to the existing condition and set the field to true just before applying the settings and reloading. The second authentication failure then falls through to the normal handling. I thought about clearing the saved PlayerPrefs instead, so the retry would stop by itself. But that throws away the user's server and user name, which the window could otherwise show again, and it mixes "stop retrying" with "forget the settings". A flag in memory keeps the saved values and only limits the retry.

One thing I still need to confirm is whether the RenderPlayer instance, and so the field, survives ReloadScene. If the component is rebuilt on reload, the flag would reset to false and the loop would come back. The count of requests in the test tells me which case holds. I also want bundleLoadFailedErrorId to still hold errorProxyAuthenticationRequired after the fall-through, so the failure display shows the right error.

The test I have in mind starts a loopback TcpListener that answers every request with 407 Proxy Authentication Required, and saves its URL with user "user" and password "wrong" in PlayerPrefs. It then sends RunAsValdatroApp with a bundleUrl on that proxy and runs until the WindowProxySettings component on RENDERPLAYER_MANAGER/proxySettings is enabled. It checks three things: the window is open, bundleLoadFailedDisplay.errorId is errorProxyAuthenticationRequired, and the local server saw exactly two POST /versioning requests, one for the first try and one for the single retry. If the count is higher, the retry is not limited to one; if the window never opens, the flag did not survive the reload.